Each call that runs ildasm leaves behind a Process object. Its handle and redirected output stream are never released, so they pile up when the analyzer processes many assemblies in one run. The method should release these resources as soon as it has the output. Its behaviour should stay the same: it still returns ildasm's full standard output.

Right now runIldasm builds a ProcessStartInfo with shell execute off, standard output redirected and no window, and attaches it to a new Process. It starts ildasm, reads StandardOutput to the end, waits for exit and returns the text. The Process is never disposed. Its OS handle and the redirected stream stay alive until the finalizer happens to run. In a loop over many assemblies that can exhaust handles or keep resources open longer than they need to be.

I'll wrap the Process in a using block so it is disposed on every path, including when Start or ReadToEnd throws. I prefer this to an explicit Dispose call or a try/finally, because it is shorter and reads the same way as the rest of the method. The order of reading output before WaitForExit stays as it is, so ildasm still can't block on a full pipe. Returning from inside the using block is fine, because output is a plain string that is already in hand. A test should check that the returned text is unchanged, and that a failure to start still propagates as an exception.